At design time, the ribbon and status bar smart-tag panels offer no localization entry, and the ribbon's localize command does nothing. Designers cannot open the translation editor for these controls. Both should expose localization again, after the existing ribbon or status bar actions.

Today the ribbon designer's localize handler sets `_mainFloatie.InOwnerDropDown = true` inside a try, and the finally block resets it. Between the two it only has a comment, so the flag is raised and dropped with no dialog shown. The `ActionLists` getter adds `RibbonActionList`, then `base.ActionLists`, and nothing for localization, although its comment says localization comes last. The status bar designer has the same gap after `StatusBarActionList`. The reason is that `LocalizeActionList` and its translation editor were missing, and the other files in this change probably supply them.

I am keeping the current structure and not moving the command elsewhere. The handler calls `LocalizeActionList.Localize(this)` inside the existing try, so the finally still clears the flag if Localize throws. Both getters append `new LocalizeActionList(Control, this)` as the last list. A test should check that the last action list in each designer is the localize list, and that the flag is reset after Localize returns normally and after it throws.